The ball's collision step gets three cases wrong. When it hits two surfaces in one step, such as the table and a cup base just above it, it overshoots past the second surface. A ball at rest ends up with a corrupted velocity instead of staying still. A thin wall's triangle approached from behind is met later than, or not at all compared with, the same approach from the front. All three should behave physically, and tests should cover them.

Inside the collision loop each pass adds `0.75f * distance * ballVelocity` to the accumulated `delta`. It then moves `ballPos` by the whole `delta` rather than by that pass's advance. On a second collision in the same step, the position therefore counts the first advance twice, and the next test starts from the wrong place. For a ball squeezed between the table and a cup base only slightly higher than its height, that puts it past one surface. The fix is to advance `ballPos` by just this pass's movement and leave `delta` as the running total. After the loop, `ballVelocity.Normalize()` runs unconditionally. On a zero vector that probably yields NaNs, which then spread into the scaled result. A zero velocity has no direction, so I skip the normalize and let the result stay zero. The third fix is in the triangle test. When `t1` is the earlier root, the sphere reaches the plane from behind. Its contact point is then offset along `+plane.Normal`, not `-`, so the point passed to `PointInTriangle` must use the plus sign.

For the tests, the squeezed ball should report both `table` and `cup`, end between the two surfaces, and still move downward. A ball at rest should get back zero velocity and zero delta. A wall triangle reached at the same speed and distance from either side should give the same contact time, 0.5, from the front and from behind.